In GenerateCustomer, the weighted-random result is stored in a variable called randomNum. That name describes how the value was produced, not what it is: the index of the customer prefab to spawn. The variable should be named for its role so the spawn code reads clearly, with no change in behavior.

GenerateCustomer calls RandomUtils.RandomWithWeight with customerRandomDict and gets back an int. That int is used only to index into customers when calling LeanPool.Spawn. Calling it randomNum hides that it is an index into the prefab array. A reader has to look at the spawn call to understand it, and they probably also have to check what keys customerRandomDict holds. Renaming it to customerIndex makes the intent clear at the point of assignment. I'm keeping this to a rename within the local scope rather than inlining the call into the spawn argument, because the separate named step keeps the Japanese comments lined up with each stage.

Behavior does not change. The same value feeds the same Spawn call, with the same position, rotation and parent. The only real risk is missing a reference to the old name, and the compiler would catch that. This fits a wider cleanup of vague local names, such as the ones in AgilityComparer and BattleController. No new test is needed beyond confirming the project still builds and customers still spawn.